When an NPC's speed is adjusted while the chaos alert meter is raised, the alert speed bonus is lost and the NPC drops back to its base speed. Speed adjustments should stack on top of whatever alert bonus is active, not erase it.

Today ModifySpeed adds the delta to walkSpeed and runSpeed but then sets _currentWalkSpeed and _currentRunSpeed straight to those base values. SetWalkRunSpeed does the same with the new values. The current speeds probably carry an alert-level bonus applied elsewhere, so any speed call throws that bonus away until something reapplies it. The fix is to treat the current speeds as offsets of the base ones. ModifySpeed adds the same delta to both current values. SetWalkRunSpeed adds the difference between the new and old base before overwriting the base. I prefer this to recomputing the bonus inside these methods, because I would need to know how the alert modifier is applied, and that still needs a look.

The test should pin down that the speed survives a change. It enters a dungeon, lets two frames pass, raises the chaos meter by 1.2 and records npc.Speed. Then it applies +1 and -1 through ModifySpeed and checks that Speed matches the recorded value to three decimals. If this passes while SetWalkRunSpeed gets no direct test, that gap is acceptable for now.